In the classification window the XAxis accessor hands back the chart's Y axis, so anything that relies on it to turn a horizontal position on the histogram into a value uses the wrong axis. Separately, the classification method that keeps hand-edited breaks is being renamed from Manual to Custom. This window must use the new name everywhere, or it stops building. Dragging or Ctrl-clicking class lines should still keep the user's breaks instead of recomputing them.

The XAxis getter returns ChartYAxis, which looks like a copy-paste slip. Code that goes through XAxis to map a point on the histogram to a value, probably including the Ctrl-click handler that works out "the value where the click got", is then scaled by the vertical axis. I fix it in the getter by returning ChartXAxis. Patching individual callers would leave the property misleading for every future user. I still need to check whether any caller worked around the bug by expecting the Y axis.

The enum member ClassificationMethods.Manual becomes Custom elsewhere. This window refers to it in three places. The Ctrl-click handler sets it before adding a line. evaluateClasslinePositions sets it on any hand edit. The switch in classify has a case for it that calls applyClassBreaks and returns without redrawing the lines. All three, and the comments describing that behaviour, must follow the new name. ClassificationSettings raises its events for the method only when the method actually changes, so setting Custom again while already in Custom causes no extra notification. Other places still need a look: XAML bindings, combo box items, and any saved settings that may store the old name as text. A test should check that XAxis returns the X axis. It should also check that dragging a line switches the method to Custom and that a later classify leaves the breaks untouched.